GetOrderBooks is hard to read and maintain. Its string comparisons, concatenation, length checks, slicing and lower-casing all go through wrapper calls with unclear names such as Rivet.OJOluKQZ5 and Sparrow.OJOluKQZ5. Some take extra selector arguments like Rivet.Default or Rivet.Fallback. Nobody can tell at a glance what a condition tests. I want the method written with ordinary C# string operations that show its intent directly. Its behaviour must stay exactly the same. The same cleanup is happening in the neighbouring order-handling code, so this method should read the same way.

GetOrderBooks picks a request path: one fixed resource string when symbol is empty, otherwise symbol wrapped between two resource strings. It sends a public request and stores the body it sent, a separator and the reply in BaseUrl. It sets DefaultQuantity to -1 before any checks. A reply equal to a particular resource string sets DefaultQuantity to 0 and returns null. It also returns null for a reply shorter than five characters, for one whose first five characters match a fixed marker, and for one whose lower-cased text contains another resource string. Otherwise it parses the reply and keeps entries whose OrderStatus is one of two accepted values, that have both LeavesQty and Price, and whose Symbol matches when a symbol was given.

Every one of those operations goes through a helper whose name says nothing. The calls I need to map are Rivet.OJOluKQZ5 with Rivet.Default for equality and with Rivet.Fallback for inequality. Sparrow does three-part concatenation, StringMeasure gives the length, TextSlicer takes a substring and ExceptionReader lower-cases. FileCheck tests containment. The neighbouring files are getting the same mapping: string.Concat, ==, Length, Substring(0, 5), ToLower() and Contains. I'll follow that so the whole area reads one way. I won't introduce a new helper layer with friendlier names. That would keep the indirection I'm trying to remove, and the operations are simple enough to write inline.

The translation has to be literal, and order matters. The length check must come before Substring(0, 5), which it already does, so the prefix test never sees a short string. The symbol filter reads "symbol is empty, or symbol is not empty and Symbol equals symbol". The inner non-empty test is redundant, but I'll keep the condition's shape as it is so this stays a readability change with no logic edits mixed in. DefaultQuantity must still start at -1 and only change on the paths that set it. BaseUrl must still be written before any early return.

There are a few things I need to verify rather than assume. I need to check whether the old helpers handled a null cursor or symbol without throwing. Length and ToLower on null would throw, so I should look at what SendPublicAsync can return. I also need to check that ToLower matches the culture the lower-casing helper used, and that the equality helper was ordinal and case-sensitive like ==. If any of these differ, the behaviour would shift quietly and I'd want to know first. The neighbouring files use the same plain operations, which is reassuring but isn't proof.

A test should fix the request path for an empty and a non-empty symbol, and the exact value stored in BaseUrl. For the reply equal to the special resource string it should expect DefaultQuantity 0 and a null result. For replies that are too short, match the prefix, or contain the lower-cased marker, it should expect null with DefaultQuantity still -1. On the parsing side it should check that entries with an unaccepted status, a missing LeavesQty or Price, or a mismatched Symbol are dropped, and that every entry passes the symbol filter when the symbol is empty.